The connector panel is out of step with the shared communication types it uses. Driver kinds, selection-context values and some helper parameters were renamed elsewhere, so this part of the component no longer builds. Selecting nodes, Siemens S7 discovery and the discovery reset on scope change need to work exactly as before under the new names. Separately, the SNMP scan currently offers a short list of fixed subtree combinations. Users should instead see each built-in subtree as its own checkbox so they can pick any mix they need.

Today the selection handler maps each tree node type to a SelectionContextType. It uses values such as Standard for the drivers folder and Line, Broker and Folder for serial lines, MQTT brokers and device folders. The Siemens discovery members compare against DriverKind.SiemensS7 and pass that kind to DiscoveryTargetFormat and ConnectorDriverText. When the scan scope changes, the handler calls CancelAndClearDiscovery(progressOnly: true). It reapplies an active tree filter through ApplyTreeFilter(announce: false). The SNMP choices list offers Standard, Standard with Uptime, Standard with HostResources, All and None as preset combinations.

The shared enums and helper signatures were renamed alongside this work. The other Connector parts already use DriverKind.Siemens, DriverKind.Rockwell, renamed ConnectorNewMenuVerb members and a renamed framing value. This file has to follow, or the partial class will not compile. The node mapping becomes DriversFolder, SerialLine, MqttBroker and DeviceFolder. These names also say which node they stand for, which Standard and Folder did not. Every Siemens check moves to DriverKind.Siemens: the discovery flag, the host hint, the device list and the typed-address check. Mixing the two names is not possible once the old member is gone, so all of them have to change together.

The renamed parameters need more care than the enum members, because a rename can flip the meaning. progressOnly: true meant "clear only the progress and keep the target". The matching call is clearTarget: false. I should still look at the new CancelAndClearDiscovery body and confirm that false really keeps the typed or chosen target. The comment promises that moving between devices or tags under the same scope keeps the discovery. A scope change only resets the run, not what the user typed. The filter call becomes expandMatches: false. The comment beside it says no announcement is made. I still need to check that the new parameter covers that, or whether announcing is now handled some other way.

The SNMP change is a real behaviour change, not just a rename. Preset combinations only make sense with a single-choice picker. With one checkbox per subtree, the list should hold single flags: System, Interfaces, Ups, Sensors and HostResources. The UI then combines the checked ones. None drops out because it is simply the state with nothing ticked, and All becomes every box ticked. I should check whether Uptime is covered by System or is no longer offered, since it appeared in an old combination but is not in the new list. I also need to confirm that the markup and any default value still bind correctly to a flags value built from checkboxes. The doc comment should say "one checkbox each" so the intent is clear.

Edge cases remain. Any node type not listed still maps to None. The S7 device list still filters on IsS7ByName, sorts by name ignoring case, and is empty for other drivers. The refusal text still comes only when no saved start is selected and the typed address fails the check.

Tests should pin down several things. Each node type should map to its renamed context. A scope change should keep the discovery target while clearing progress. Staying under the same driver and line or broker should not reset anything. IsSiemensDiscovery should be true only for the Siemens kind. A bad typed S7 address should produce the requirement text. SnmpScanSubtreeChoices should contain exactly the five single subtrees, in that order.